When the Switching Transients views for Airbus ABD0100.1.8 return the source to steady state, output coupling is re-enabled only after the frequency and frequency-slew modes are set back to fixed. On a multi-phase source, the frequency restore may therefore reach only the selected phase instead of all of them. Coupling should be active before frequency is restored, so every phase returns to fixed frequency mode.

Right now both restore paths in this file end the same way. After the per-phase writes, done with coupling off, they send "freq:mode fix" and "freq:slew:mode fix". Only then do they send "inst:coup all", followed by the voltage mode writes. In ReturnToSteadyStateSettings the frequency writes sit inside the check that steadyStateVoltMode is not Dc, and coupling comes after that block. Frequency is a property shared across phases, so it should be set while the instrument addresses all outputs. With the current order, the frequency command probably lands on whichever phase "inst:nsel" left selected. The fix is to move "inst:coup all" ahead of the frequency writes. I'll keep the Dc guard, and the voltage mode writes stay where they are. Sending the frequency commands once per phase would also work, but it repeats what coupling already does and doesn't fit the pattern the rest of the code follows.

In the Dc case coupling must still be re-enabled, so the coupling write goes before the guard, not inside it. The summary comment on ReturnToSteadyStateSettings needs rewording to match the new order. The same reorder is needed in the other views that have this restore sequence, including the abort path that combines the freq commands. A test with a mock communicationService should check that "inst:coup all" comes before any "freq:" write, and that it is still sent in Dc mode.